The device format combo box lists the same "N bit, M Hz" entry several times whenever a device supports that bit depth and sample rate at more than one channel count, because the text does not show channels. Picking such an entry also always applies the lowest supported channel count, so a stereo or multichannel device can quietly be switched to mono. Each format should appear once, and choosing it should keep the device's current channel count where possible.

Today, for every format that IsFormatSupported accepts, the loop adds "{BitDepth} bit, {SampleRate} Hz" to Combo_Format, and it also builds a channel-qualified string that probably goes into FormatTuples. Because the combo text drops channels, one entry is added per supported channel count. In SetFormat I walk FormatTuples in stored order and take the first tuple whose Item1 contains the selected text. Tuples are stored with channels ascending, so mono wins whenever it is supported. I could put channels back into the combo text, but the short form looks deliberate, and the channel-qualified list already deals with six or more channels. So I keep the text and only skip adding it when Combo_Format.Items already contains it.

For the pick itself, I read the endpoint's DefaultFormat through GetProperty before the loop and sort FormatTuples with OrderBy on whether Item2 differs from current.Channels. OrderBy is stable, so tuples at the current channel count come first, and the rest keep their ascending order as the fallback. If the current channel count has no matching tuple, the choice falls back to the lowest supported count, the same as now. One thing still needs a look: the GetProperty result is not checked, and I have not confirmed what current holds when the call fails, or whether that can throw. The file also needs System.Linq for OrderBy. Tests should check that each bit depth and rate appears once on a multi-channel device, that a stereo device keeps two channels, and that the fallback still chooses the lowest count.